Logs.Clean wipes the logs, holdings and evaluation leftovers from the program's folder, but it leaves behind the payment-condition notice files (ANALYSIS_PAYMENT_INFORMATION_*). Those files are now written during tests of the mail notices, so they pile up. Clean should remove them too, so each run starts from an empty folder.

Clean goes through a fixed list of file patterns in AppFolder and deletes each match. It then removes the Evaluation, EvaluationOldData and old folders along with their contents. The new notice tests put ANALYSIS_PAYMENT_INFORMATION_007.txt into that folder through Logs.Put, and MsgId 11 reads it back. Nothing removes it afterward, so a later test could see a stale file. The simplest fix is one more glob in the existing pattern array. A wildcard suffix covers every system number, not just 007. A narrower exact-name entry would miss files for other systems. I put it before the ModuleTrace pattern so the job-output patterns stay grouped. Directory.GetFiles returns nothing when there are no matches, so an empty folder is fine.

While I am in this method I rename the loop variable from folder to subfolder. It reads more clearly next to AppFolder, and the behaviour stays the same. A test should call Put for one of these files, call Clean, and check that the file is gone.